The dictionary enumerator wrapper over JsonData's key/value list is cluttered with casts that do nothing: to object on values that already convert implicitly, and to IEnumerator on the wrapped enumerator. It should read plainly while enumeration behaves exactly as it does now.

Today Current, Entry, Key and Value cast the string key, the JsonData value and the DictionaryEntry to object before returning them or passing them to the DictionaryEntry constructor. Those conversions happen implicitly anyway, so the casts are noise. MoveNext and Reset cast list_enumerator to IEnumerator before calling it. The field is probably typed as an interface enumerator over KeyValuePair<string, JsonData>, and that interface inherits both members, so the direct calls should bind to the same methods. Dropping every cast keeps the behaviour and makes the code easier to read.

The case that needs care is the field's declared type. If it were a struct enumerator, the IEnumerator cast would box a copy, and Reset might only be reachable through the interface. I need to confirm the declaration before relying on the direct calls. As the existing comment says, position and any exception from Reset still pass straight through. A test should enumerate a JsonData object and check the keys, the values, the Entry pairs and their order, then call Reset and check that it behaves as before.